The server-versus-local sync of score, coins, gems and lives is hard to follow because the local values have cryptic names starting with "Q_". A reader cannot tell at a glance which side of each comparison is the server value and which is the local one. Similar unclear names sit in the token handling and the score upload paths elsewhere. I'd like these names to say what they hold, so the merge logic reads plainly and reviewers can reason about it. Behaviour must stay exactly the same: same comparisons, same stored keys, same values written.

Right now the sync decodes the server strings into coinget, gemget, liveget and scoreget. It decodes the local values stored under code12 to code15 into Q_score, Q_coins, Q_gems and Q_lives. Each pair is compared with a strict greater-than. If the server value is higher, its already-encoded string is converted and stored. Otherwise the local value is encoded again with Beta.encode and written back, except that the score goes to code16. The only trouble is readability: the "Q_" prefix means nothing, and it sits right beside the "get" names for the server side. I'll rename the four locals to local_score, local_coins, local_gems and local_lives. The existing comments already say "local values", so the new names match them.

This is a pure rename. I'm not changing the comparisons or the encode and decode calls. Equal values still take the else branch because the test stays strict. I also need to be careful with the score case. Its else branch writes to code16 rather than code12, and the comment above it says so. A rename must not silently change which key gets written. That write still deserves its own look, but separately, not hidden inside a naming change. The same goes for the sibling files. In Forget, temp becomes token for the auth-token header value. In move_ball, both upload paths (ground and bomb) use id_ or id for what is really the encoded high score. Those become score_ so that the call to Update_data reads correctly. I'll check that no other code in the same scopes already uses those names.

Since nothing is meant to change behaviour, a test should pin the merge outcome. For each of coins, gems, lives and score, it should cover three cases: the server value higher, the local value higher, and the two equal. It should then assert which PlayerPrefs key holds which encoded value afterwards, and that test should pass unchanged before and after.